The weekday helper in the task scheduler builds its comma-separated list of ticked days with a hand-written StringBuilder loop and manual separator handling. That is more code than the job needs and harder to read. It should be simplified, and the output must stay exactly the same.

WeekDays lines up a bool array of the seven option flags with a matching array of day names, Monday through Sunday. It then loops over them, adding a comma before every day after the first. The result is a list like "Monday,Wednesday", or an empty string when no day is ticked. The loop is correct but wordy, and the separator logic is easy to get wrong if someone edits it. I'll replace it with string.Join over names filtered by the indexed Where overload, taking ticked[day] as the predicate. That keeps the order and gives the empty string when nothing is ticked. I call ToArray so the Join(string, string[]) overload is used, which probably matters if older target frameworks are in play. This needs a using for System.Linq. StringBuilder may still be used elsewhere in the file, so I keep System.Text.

A test should cover three cases: no days ticked gives an empty string, a single day gives no commas, and several days, including Sunday, come out in Monday-first order with only commas between them.